The test helper that picks a scanned device in the device UI tests bypasses the actual item click. It fires the list's selection event directly with an index it computes itself. The helper should select a device the way a user does, by clicking its item, so the tests exercise the real click path.

Right now `Choose` collects every `ScannedDeviceItemView` under the scan screen and finds the one whose texts contain the name. It then looks up the `ScanListView` named "ScannedDevicesListView" and invokes `OnItemSelected` with a hard-coded 0 and the item's position from `Array.IndexOf`. That reaches past the item view. Nothing checks that clicking the item raises the selection, and the meaning of the first argument and the index mapping are assumptions baked into the test. If the list's indexing differs from child order, the test picks the wrong device quietly.

I'll keep the `Single` lookup by name, which still fails loudly on zero or duplicate matches. Then I'll call `OnPointerClick(null)` on the matched item. Passing null assumes the item's click handler ignores the event data, and I should confirm that. A short summary comment documents the intent. The tests that use `Choose` should keep proving that the chosen device is the one acted on.